The pipe-connection code carries back-references and members that nothing uses: each I/O context keeps its connection, the send/receive context keeps the outgoing message, and the connection and server expose properties no caller needs. Trim this dead state so the surface shows only what is actually used.

Today every IOContext is built with the NPServerConnection that owns it and exposes it through a public Connection property. The connection passes `this` in ReadMessage and in Connected. The connection also exposes an internal NPServer property that returns _npServer. Likewise, SendReceiveContext stores the message being sent and exposes it through MessageToSend. Judging by the other edits made with this one, none of these are read anywhere, so they only widen the surface and keep references alive longer than needed. I drop the connection from IOContext's constructor, so both call sites here pass only the message (null for the connect notification). I also remove the NPServer getter. The _npServer field itself probably stays, because other code in the class may still use it, and I still need to check that.

In the same sweep, SendReceiveContext loses its message parameter and property, and PipeName on the server becomes internal instead of public. The fallout is compile-time, so a build catches any caller I missed, and I still need to confirm no test or external consumer touches Connection, MessageToSend or the public PipeName. Behaviour should not change. The existing pipe tests, plus a service start/stop test that checks the config pipe answers while running and stops answering after OnStop, should keep passing.